Opening an item from a static data list is guarded by the Update privilege, not by the privilege that belongs to opening. A user who may open a record but not update it cannot open it from the list. The Open command should check the open privilege.

In the list presenter's command setup, NewItemCommand uses the New action key and DeleteItemCommand uses Delete. OpenItemCommand, though, asks the privilege provider for the key of StaticDataCommandActionNames.Update. Whether a user can open an entry from the list therefore depends on the update right, and that is the wrong action. StaticDataCommandActionNames already seems to carry short action names such as New, Save and Delete, which the editors use. I'll use its Open member so each list command maps to the action it actually performs. I won't add some other mapping or look the privilege up separately.

Only the key passed for OpenItemCommand changes. The handler, RetryCommand and DoubleClickCommand stay as they are. I still need to check whether double-click opening goes through the same privilege, because it has no key here. I also need to check that an Open privilege is defined for every entity type that uses this list. A test should confirm that OpenItemCommand asks for the Open action key and no longer the Update key.